The Oktoberfest pretzel and the Halloween spider pay coin amounts that are fixed in the game. Those amounts cannot be tuned from the remote config the way other rewards can, so changing them means shipping a new build. The amounts should come from the config instead.

Separately, collecting a Ferris wheel coin reward shows flying coins and a "+coins" text, but the player's balance never goes up. The displayed reward and the actual balance then disagree.

Both features should pay what the config and the on-screen text say, and the balance should reflect it.

Today the pretzel tap picks a random entry from m_pretzelRewardCoinsArray and the spider squish picks one from m_spiderRewardCoinsArray. Each result is doubled when m_bTrigViaReelBonus is set and then multiplied by the tier. Nothing in the handler fills those arrays from ConfigManager. The comments pin them to 500 or 1000 for the pretzel and 250, 500 or 1500 for the spider, so they are probably set once where the fields are declared.

ConfigManager can supply these amounts through GetPretzelRewardAmount and GetSpiderRewardAmount. I'll assign the arrays from those calls at the same points where each feature loads its prefab: the Oktoberfest branch for the pretzel and InitializeSpiderSystem for the spider. Reading them at tap time would also work, but loading at setup keeps the payout code unchanged and matches how the handler already prepares each theme. The comments that quote fixed numbers become wrong after this, so I'll reword them to refer to the config's amounts. I'm keeping the worked example of a reel-bonus 500 at tier 2 giving 2000, since that arithmetic still holds. One edge case still needs a look: if the config ever returns an empty array, Random.Range(0, 0) yields 0 and the indexing would fail. I need to check whether ConfigManager always falls back to defaults.

The Ferris wheel is a plain omission. The code computes m_rewardsToAdd from m_ferrisWheelCoinRewardsArray times the tier multiplier and passes it to AddCoinsAndCandyToTheHUD. The existing comment says that path only spawns the flying coins and the counter text, and that, unlike the other rewards, no TotalCoins increase happens there. So I'll add m_rewardsToAdd to GameSaveManager.Instance.TotalCoins in place of that comment, before starting the coroutines. I should confirm the coroutine doesn't add coins itself; otherwise the reward would be paid twice.

A test should start on the Oktoberfest theme and spin until the pretzel is fully grown. It should check that no pay text appears before then. On the tap, it should check that the "+" amount equals a config pretzel value, doubled for the reel bonus and times the tier, and that the HUD balance rises by exactly that amount. A matching test should squish the spider and check that it pays exactly once. For the Ferris wheel, the balance after collection should exceed the balance before it by the shown reward.